Wedding messages no longer need to carry the booked couple. This includes the session id, both accids and both nicknames, sent through the wedding info and the marriage record. Drop these from the client's message definitions, and drop the test that depends on them, so the client stops relying on data it should not read.

Right now `WeddingInfo` holds a `marriage_record` at ProtoBuf index 1. `MobileMarriageRecord` has five indexed fields: `session_id`, `male_accid`, `male_nick`, `female_accid` and `female_nick`. The dialog test `WeddingStartsWithTheBookedCouple` proposes to Tutu and starts the wedding. It then checks the returned record's session id and both nicknames. I want these fields gone. I will keep both classes as empty types and not delete them, because `IWedding.StartWedding` probably still hands back a `MobileMarriageRecord` in its callback. Removing the type would ripple into interface signatures that I don't want to touch here.

Any code that reads `marriage_record` or the record's fields will stop compiling. I still need to search the project for those uses and update them. The test that asserts on `session_id`, `male_nick` and `female_nick` has to go. If a peer still sends those indices, the deserializer should probably skip them as unknown fields. What needs to hold afterwards is that the remaining dialog tests still build and pass.